The rebar type exposes its properties under terse names like D for the bar diameter and Ast for the steel area. Those names are opaque to anyone reading the shear-design and drawing code, and they invite mix-ups with the many other single-letter locals in these routines. The wanted outcome is that every place using a rebar's diameter or area reads it under a self-describing name, consistently across the project. Nothing in the calculations or the reported values should change. Only the names by which the code reaches these properties should.

In this part of the ShearDesign module, two calls to Return_Section_Length_in_stirrups pass the stirrup bar diameter as ConcreteSections(...).ShearRebar.D. A helper a little further down reads the bottom longitudinal bar's diameter through RSbot(...).Bar.D into the local d. That same helper already has a local called d and another called q, so ".D" sits right beside single-letter variables. It is easy to misread, and in a case-insensitive language like VB the names invite confusion.

The rebar type is being renamed so that D becomes Diameter and Ast becomes SteelArea. Once the member goes away, every access in the project has to move with it or the build breaks. This file has three uses, all of them reads of a bar or shear rebar diameter. I'm doing a straight rename rather than adding Diameter as an alias next to D. Keeping both would leave two spellings of the same value in circulation, which is exactly the ambiguity this work is meant to remove. The other ShearDesign partials and the BeamDrawing wall text get the same treatment. So do the slab iteration code that multiplies Bar.Ast by flange width over spacing and the code that reads Ast for the bar count.

Not every D is mine to touch. In the helper, UnitConversions.MaterialTable(...).D is a different type's member, a unit conversion factor, so it stays as it is. I need to take care that a blanket search-and-replace doesn't hit it or other unrelated .D members. The rest of these calls stay the same: the CentreCoord, N_stirrup_legs, and Column_small_side/tNode_start arguments to Return_Section_Length_in_stirrups are untouched, as are the computations of Lw, sq and a_w_req. Any serialization of the rebar type, such as XML mapping in SectionXmlHelper, still needs a look. If the property name drives the element name, persisted files could stop loading.

No behaviour should shift, so the compiler is the main check. A regression test should run a representative EC8 column shear design and a beam design both before and after the rename. It should confirm that Lw, sq, the required a_w, the chosen Rmax/Rmin bars, and the wall reinforcement text come out identical. If any saved project files exist, the test should also round-trip one to make sure the stored diameters and areas still load.